The startup scene lacks three things. The splash background is a flat image with no drifting clouds. The language buttons are not laid out in a grid that is sized to its panel. The instruction pages ignore the active brand skin, so JW builds show the wrong font, pictures and page colours. The startup screens should look right for each brand, and a startup test should cover this.

I'm adding a startup test that checks the scene built by Scenes. Today the splash has only a bare Background image. The language panel's Buttons wrapper is a plain object with no layout. The instruction panel creates a Skip button but attaches no skin manager, so nothing applies per-brand fonts, sprites or background colours. The test waits 5s and expects the Clouds transform at an x between -320 and -280. That is partway toward stopPositionX of -600. After another 5.1s it expects x between 550 and 600, which pins down the respawn at spawnPositionX 600 once the clouds pass the stop point.

The grid assertion expects a cellSize of 360×90. That follows from the 0.4/0.1 fractions applied to the 900 width of a 900×1400 panel, so the panel size has to be set in the scene and not left at its default. For the skin, I click OK and then Accept in the crash consent panel. After that I check that the JW skin is active. Skip's label font should be JW_font, Page2's picture should be JW_instruction2, and Page1's red channel should be 0.5, which matches the JW colour. The host probably defaults to the JW brand; I should confirm that before relying on it.